The send-then-receive retry routine can hand the caller a reply that does not belong to the current attempt. When a wait times out, the abandoned send keeps running and can later overwrite the shared receive buffer, and when no retries are configured the caller gets whatever that buffer already held. The caller should get a reply only from an attempt that finished in time, and false otherwise.

Right now SendThenRecvPack starts a task that calls SendPacket, and SendPacket stores comLib.SendThenRecv's result in the class field RecvPack. After task.Wait(ParamBackup.TimesOut), the loop checks this.RecvPack, and after the loop it copies that field into the caller's RecvPack. A timed-out task is never cancelled, so it can write the field later. A late reply from attempt one can then look like attempt two's success, or it can leak into a later call. If RetryTimes is 0, the loop never runs and the caller receives whatever the field already holds. The shared field is the root of this.

I want each attempt to own its result. I'll make the task a Task<byte[]> that returns comLib.SendThenRecv(SendPack) directly and turns any exception into null, so task.Result is safe to read. I'll clear RecvPack before the loop and assign it only when taskCompleted is true and task.Result is non-null. With zero retries, or with every attempt timing out or returning null, RecvPack stays null and the method returns false. I'm not calling SendPacket from the task anymore because it writes the field. SendPacket itself still writes the field, and I'll trim its comment to match. Whether anything else reads that field still needs a look.

Tests should pin down three things. With RetryTimes at 0 the method returns false and a null buffer. A reply that arrives after the timeout is not returned. A timed-out first attempt followed by a timely second one returns the second reply.